The test helpers for driving modal dialogs and finding controls break the new end-to-end job tests. A dialog that is shown a second time, such as the password prompt after a mismatch, is never answered again, so the test hangs. A control lookup by a wrong name fails with a bare index error that does not say what the parent actually contains.

The dialog driver keeps a set of forms it has already answered, so it acts on each modal form only once. That is fine for one-shot dialogs. A form that is hidden and then shown again stays in the set, though, and the handler skips it, so a re-prompt like the password dialog after a mismatch sits waiting. I want to drop every form that is no longer visible from the set before scanning the open forms. A reshown dialog is then answered fresh, while a dialog still on screen is not answered twice. I also want to skip disposed forms, so the driver does not answer one that is already disposed when the copied open-forms list is scanned.

Ui.Find indexes the first match of Controls.Find directly. When the name is wrong, the result is an IndexOutOfRange with no context. I want it to throw a message that lists the names of the parent's direct children, which is enough to spot a renamed control. That needs System.Linq. A test should show that the password dialog is driven twice in one run.